The pausable timer reports the wrong remaining time. While it is paused, the reported time keeps shrinking as wall-clock time passes. After it fires, the bookkeeping is never reset, so the remaining time and enabled state go stale. Callers need remaining time and enabled state that stay accurate across pauses and firings.

The remaining-time getter always works from Environment.TickCount minus lastResumeTime. It relies on int subtraction to stay correct across wraparound, and that part is fine. The problem is that the getter takes no account of the paused flag. Once the timer is paused, the real countdown has stopped, but the computed value keeps falling. The fix is to return the stored remainingInterval directly when paused. That value is probably captured at pause time, which I still need to confirm in the pause method.

The second problem is in handleElapsed. When the underlying timer fires, neither lastResumeTime nor remainingInterval is reset. For a one-shot timer (AutoReset false), I set enabled to false and remainingInterval to 0. For a repeating timer, I restart the clock and reset remainingInterval to intendedInterval. After a resume, actualTimer.Interval may have been shortened to the leftover time, so I restore it to intendedInterval when it differs. I considered fixing the interval in the resume path instead, but the timer has to keep that shortened interval for its first firing, so the handler is the right place. This bookkeeping runs before the Elapsed callbacks, so subscribers see consistent state. Tests should check three things: remaining time stays fixed while paused, a one-shot timer reports disabled with zero remaining after firing, and a repeating timer that was paused and resumed goes back to the full interval after its next tick.